When the network details lookup for a game fails, the card's facts stay stuck in their "pending" state forever. The sheet should fall back to showing the final facts from local data. The description and store button should also be set up consistently whenever the sheet is shown.

Right now the catch around the network details fill only has a comment saying the card keeps whatever local data supplied. But the facts were built as pending, so a failed lookup leaves `FactsHost` showing placeholder entries. `_lastLookupPending` also stays true. To fix this, the catch needs to rebuild the facts with `pending: false` from the local `result`. It should do that only when the failure still belongs to the current sheet: the ticket must match `_detailsTicket`, `CurrentGame` must still be the same `result`, and the `SheetRoot` DataContext must be a `PulseGameSheetState`. Without that guard, a stale failure could overwrite a newer game's sheet. Since the state is replaced on each Show, I reassign `FactsHost.ItemsSource` explicitly.

In the Show path, I'd route the description and store URL through `ApplyDescription` and `ApplyStoreButton` rather than setting `HasDescription` and `HasStoreUrl` inline. That keeps any visibility logic in one place, though I still need to check that those helpers match what the inline checks did.

A test should fail a lookup and assert the facts are non-pending. It should also check that a failure arriving after switching to another game changes nothing.